Once the first wave of guns finishes, the next wave does not reliably start. The rabbits on the left and right should toss again shortly after, before the countdown and the result screen. The round test should confirm both rabbits toss in that window.

Today, when the last gun in `waveGuns` is removed, `GunController` calls `StartWave()` right away. That happens inside the gun's notification, which probably comes from its StopWatch timing out. Starting the next wave in the middle of that notification likely conflicts with the old gun's teardown, so the new wave's guns may never begin tossing. I will not try to untangle every re-entrant path. Instead I will run a coroutine that waits one frame (`yield return null`) and then calls `StartWave()`, so the notification finishes first.

The edge case is the round ending during that frame. `StopGuns` must cancel the pending coroutine by name, or a wave could start after the guns have been stopped. In the round test I will clear `Engine.Log` after the first score. I will assert that both "Rabbit left: toss" and "Rabbit right: toss" print within `wait 10`, and then keep the existing countdown and result checks after the remaining `wait 25`.